Two scoring problems need fixing and pinning down by tests. After a fall, the metres walked before it seem to be counted again in the total distance walked. The Haven Wood longest-distance record should be saved and still be there, and still shape the player's displayed name, after travelling back there.

The existing fall test in ScoreTests already checks that no gargoyle shows, that RunTime reads 0:16 and that Statues is 0 in the saved prefs. It says nothing about TotalMetersWalked, so re-adding the pre-fall metres would pass unnoticed. I am pinning the total to a value beginning with 40 for that same script, so counting the earlier distance twice fails the test. That is stricter than checking that a value exists.

For Haven Wood I am adding a separate test. It saves with Seen, Gold=500 and Haven Wood unlocked and unveiled, travels there, dismisses the tutorial, waits, presses Shield and waits. Then it requires HavenWoodLongestDistance in prefs to begin with a non-zero digit. A second trip from the table with "show" must report "PlayerName: A WARRIOR", which probably depends on the stored record, so the record has to survive the restart and be read back. Reusing one travel script keeps both trips identical. The Play helper now fails on any "[exception]" in the output, so a missing text key on this path also breaks the test.